The test lobby has no way to make a simulated player talk over the game's voice chat. Without that, tests cannot check that a player on a phone call stays out of voice chat, while the earpiece and speakerphone still work. A test lobby needs a way to send a frame of a player's voice.

The lobby can create players with Join and step every player's clock with Frame. Nothing lets a player speak, so the voice path cannot be tested. The real sender is LabFusion.Senders.PlayerSender.SendPlayerVoiceChat. It has to run on the speaking player's seat, so I wrap it in p.Seat.Run. It expects A-law bytes, Deflate-compressed. I would rather not write my own A-law encoder, because it could drift from what the receiver decodes. Instead I build a 256-entry table by passing each single byte through Deflate and then LabFusion.Voice.VoiceConverter.Decode. Each PCM sample then maps to the byte whose decoded level is nearest. This is probably slow, but a test helper can afford that, and it matches the decoder by construction.

The test that uses this should show three things. First, ordinary speech reaches the other player's speaker, so the host's Played list is not empty. Second, once the guest answers a call and turns on speakerphone, the same speech stays off voice chat. Third, the speaker output reaches a bystander 3 units away but stops once they move to 10.